The serial-number service used by the sale-note (pre-venta) screens does nothing yet: every one of its four operations throws "not implemented". As a result a sale note for a serialized product cannot list the serials still available in a warehouse. It cannot mark the serials it takes, cannot recall which serials a given document took, and cannot give them back when a line is dropped or a note is cancelled. These four operations need to work against the Serie table so that serialized stock stays accurate as notes are created, edited and undone.

Today the class holds four public methods whose bodies only throw NotImplementedException: ActivarSerieVendida, ObtenerSeriePorProducto, ObtenerListaSeriePorComprovanteVenta and DesactivarSerieVenta. Any screen that reaches them fails at once. The sibling services being filled in alongside (sale notes, proformas, units, warehouses) all go through the shared Conexion helper, using Tabla or Escalar for reads and Ejecutar for writes with name/value parameter pairs. I follow the same pattern here rather than adding a separate data layer, so every service talks to the database the same way.

A serial's life in the Serie table is carried by Estado, FecSalidaSerie, TipoComprobanteVenta and ComprobanteIDVenta. "Available" means Estado = 'ACTIVO'. Freeing a serial therefore sets it back to ACTIVO and clears the other three columns, matched by SerieID. Taking serials runs the reverse update: it writes the state, leaving date, document type and document id that the caller already put on each Serie object. That update also requires DatosAlmacenID to match the given warehouse, so a serial held in another warehouse is left alone. FecSalidaSerie goes through Convert.ToDateTime. An empty or unparsable value would throw there, so callers need to supply a real date; probably worth checking the pre-venta form does.

For the reads, the available-serials query returns a DataTable joined to Producto. It filters by product, warehouse and ACTIVO and orders by NroSerie. The column aliases NameProduc and SERIE are probably what the grid binds to, and that still needs confirming against the form. The per-document lookup joins Producto as well and filters by ComprobanteIDVenta together with TipoComprobanteVenta. The type is part of the filter because ids from different document kinds, such as "PREVENTA", can collide. It builds Serie objects with SerieID, ProductoID, NroSerie and NameProduc, which is enough to hand the list straight back to ActivarSerieVendida.

Each update runs per serial with no transaction, so a failure midway leaves the batch partly applied. I accept that for now to stay consistent with the other services. Tests should pin down several things. A serial taken by DesactivarSerieVenta disappears from ObtenerSeriePorProducto and appears under its document in ObtenerListaSeriePorComprovanteVenta. ActivarSerieVendida restores it with its document fields nulled. A serial in another warehouse is not changed by DesactivarSerieVenta. The same id under a different document type is not returned.